At present there is no way in the mapper to plot the result hydrographs of a single feature on a reference line, reference point, initial condition point or pump station layer. Users who want to see stage or flow over time at such a feature have to go to the results file or another tool. I want a way to ask, for one feature of one of these layers, for its time series from a given result set. Each unit, such as stage or flow, should get its own plot window titled with the feature and result names. If the feature has no time series, the user should be told so instead of being shown an empty plot.

The RASMapper class already has helpers for unsteady results at a point, such as the call to RASResultsMap.ParseMultipleUnsteadyResults. It has nothing that takes one feature of a results-bearing layer and plots its series. Each of these layer types has its own reader: ReadRL on RasReferenceLines, ReadRP on RASReferencePoints, ReadICP on RASInitialConditionsPoints and ReadPS on PumpStationLayer. Each returns a list of TimeSeriesVariable. I will add a public sub that takes the RASResults, the FeatureLayer and the fid, dispatches on the layer's type to the matching reader, and leaves the list as Nothing for any other layer.

The list returned is not ready to plot as it is. Variables can have different units, and putting stage and flow on one axis would be misleading. So I group the variables by Units and open one PlotTimeSeries per group, filling it through Oxy.OxyPlotExtensionMethods.SetMultiTimeSeries. The group key is the axis label, and the variable names joined by commas form the series title. Every series in a group uses results.ProfileDateTimes as its x values. That assumes the reader returns arrays aligned with the profile dates, which I should check for each reader. Before grouping I drop any variable whose TimeSeries is null or empty. If the list ends up empty, either because it was Nothing or because everything was filtered out, I show a message that names the feature in single quotes and return, so no blank windows appear.

Wiring this into a context menu or a layer action probably belongs elsewhere and still needs a look. Tests should check four things: an unsupported layer gives the message and no plots; a feature whose series are all empty also gives only the message; mixed units give one window per unit; and each window's title holds both the feature name and the results name.